The Amplifier class that fills null fields of consignment documents from reference dictionaries has grown into one long file. The leaf reference entries, such as stations, currencies and carriers, belong in their own file. This keeps the class easier to read and maintain, and its behaviour must not change.

Amplifier has one Amplify overload per document or reference type. Each overload looks an entry up by code through _provider, uses it only when the document has no code or the same code, and copies only the fields that are still null. The overloads for the leaf reference entries (Station, Currency, CarrierSmgsInfo and the cargo, rolling-stock, route and statement classifiers) do not depend on the rest. I want them in a separate file. The simplest split that keeps callers and the private _provider field untouched is to make Amplifier a partial class. Extracting a separate helper class would force the provider to be passed around and would change call sites.

With the leaves moved out, this file probably no longer uses the LordaLia.WebOffice.Base and Dom.Turnoveer namespaces, so I drop those usings. I still need to check that nothing left here references them. Both partial declarations must sit in the same namespace and agree on accessibility. Existing tests on Amplify should pass unchanged. They should also confirm that a station's administration, railway and SMGS railway are still completed when the station itself is not found.